Throughout the config tool, every piece of code that needs the loaded configuration has to cast `AppContainer.Config` to `Config` before it can reach members like `ListOfNestedUserFunctoids`, `UserFunctoids`, `ResolveMap`, `ResolveEndpoint` or `ConfigVersion`. These casts are repeated at dozens of call sites and clutter the code. A wrong type at runtime would only surface as a cast failure at the point of use. The container should hand out the concrete configuration type directly so callers can use it as is. Pane, editor and help-logging behaviour must not change.

In this layout file, every use of `ListOfNestedUserFunctoids`, `UserFunctoids` and `ResolveMap` goes through `((Config)AppContainer.Config)`. That covers creating a nested user functoid, opening a user-defined functoid map, checking and sizing a map editing pane, and clearing the nested functoid list when the functoid toolbox first opens. A few calls in the same methods already go through `AppContainer.Config` without a cast, such as `CheckForNestedFunctoidNameUsed`, `CheckForFunctoidNameUsed` and the constructors of `UserFunctoidVM` and `FunctoidToolboxContainer`. So the property is probably declared as a more general type that exposes some members but not the collections and resolve methods. Callers have to cast to reach those.

The real fix is to declare the property on `AppContainer` with the concrete `Config` type, so the compiler knows what it returns. Once that is done, every cast is redundant and I can strip them mechanically. I prefer this to a helper such as a typed accessor beside the existing one, or an extension method. Either would leave two ways to reach the same object and would keep the confusion about which one to use. Widening the base type to carry all these members would pull edit-model details into whatever abstraction it is, and the call sites clearly want the concrete class anyway.

The sweep goes well beyond this file. The project-loading code uses `AppContainer.Config as Config` when looking up `Projects`. The SFQ list resolves endpoints. The endpoint creation command reads `ConfigVersion`. Several help handlers build `LogMessageEditCommand` from the config version. The UDT editor passes the config to `StructDef.ResolveReferences`. One form stores it in a local `Config currentConfig`. All of these lose their casts. I still need to check whether anything assigns to `AppContainer.Config` with a value whose static type is not `Config`, since that would now fail to compile. I also need to check whether the property backs an interface member elsewhere.

Behaviour should be identical at every site. The name generation in the nested functoid branch keeps its current shape. It reads the list count on each pass, takes the last name as the base, appends the generated name, and loops while `UserFunctoids` contains it. The fallback branch still bases the name on "UserFunctoid". The functoid still takes `ListOfNestedUserFunctoids.Last()`. The map pane still resolves the path twice, showing "Map could not be found." on null and picking the wider pane for a `CompoundMap`. I am not touching that logic here. This is a typing cleanup only.

One subtle case is the `as Config` site in project loading. Before, a non-`Config` value would have produced null and a `NullReferenceException` on `Projects`. The hard casts elsewhere would have thrown `InvalidCastException` instead. With a concretely typed property neither path exists, so nothing that worked before changes. If the underlying field can be null before a configuration loads, every site behaves as it did, because the casts never guarded against null.

For verification, the main check is that the solution compiles with no remaining `(Config)AppContainer.Config` or `AppContainer.Config as Config` patterns, which a search can confirm. A few behavioural checks should also hold. Creating a nested user functoid in a populated configuration still yields the same new name as before. Opening a missing map path still shows the error and returns no pane. A compound map still gets the wider pane. Opening the functoid toolbox still empties the nested functoid list.